Border path tiles and line path tiles each keep their own copy of the path colour and line thickness. Each also builds the same drawing paint from them. This duplication makes the two tile kinds easy to drift apart. Both should draw their paths through one shared place while looking exactly as they do now.

Right now BorderPathBoardTile and LinePathBoardTile each declare private readonly contentBrush and lineThickness fields. Each constructor computes the thickness as Math.Max(1f, tileWidth * proportion / divisor). BorderPathBoardTile uses a fixed divisor of 8, and LinePathBoardTile takes a divisor parameter that defaults to 8. Each OnDrawPath then calls DrawHelpers.CreateDrawPaint with AllColoursHelper.GetColour(contentBrush) and the thickness rounded to an int. Both subclasses derive from BoardTile, so I'll move the brush and thickness into BoardTile as private protected fields, pathBrush and pathThickness, and add a CreatePathPaint helper there.

I'm choosing private protected so the fields and helper stay inside the assembly's subclasses instead of becoming public API. The thickness formulas stay in the subclass constructors because their divisors differ. The border inset, pathThickness / 2, and the line tile's end-cap circle radius must switch to the shared field. A test should check that both tile kinds still render with the same colour and stroke width, including the 1-pixel minimum for small tiles.